When the rating prompt is postponed, the reminder time is saved as text in the player's current culture and later parsed back. On devices with non-US date formats this can fail or give the wrong date. Saving and reading it should work the same way in every locale.

Right now the postpone handler stores DateTime.Now plus RatingReminderInterval under "next_rating_available" using plain ToString(), so the text follows whatever culture the device has. ConfigManager reads it back in two places with Convert.ToDateTime, also culture-dependent, and falls back to "07/17/1984" when the key is missing. That fallback is month-first, which probably throws on a day-first culture like en-GB, since 17 is not a valid month. A culture change between the write and the read would also break the saved value.

I'm fixing both ends with CultureInfo.InvariantCulture. The fallback is already month-first, so it fits the invariant format without any change. Both ConfigManager readers need the same edit, and the old comment that talks about the current culture has to be updated. Values saved by older builds in a non-US format may fail to parse once, and that still needs a look. A test should round-trip the stored value under something like de-DE and check that the fallback parses too.